The idea-file service has unclear names and a fragile sanitising loop. The array of characters that get replaced in file names has an opaque name, and the loop over it uses a hard-coded bound. A comment warns that this bound must be raised whenever an entry is added. A misspelled local is also used when listing idea files. Anyone extending the invalid-character list can easily forget to adjust the bound. The goal is clearer names, and a loop that covers every entry with no manual counting. Behaviour stays the same.

Today the save path keeps its regex patterns in `oMatchExpr` and loops `for (; i <= 12; i++)`. The comment explains that 12 covers the 13 entries and must be raised if an entry is added. That bound is a trap. Adding a pattern without touching it silently skips the new one, and removing a pattern would throw an index error. Bounding the loop by `invalidCharacterPatterns.Length` removes the coupling, so the warning comment can go. I'm also renaming the array to say what it holds. The double-quote entry becomes a plain escaped string literal instead of `Convert.ToString('"')`. That is the same one-character pattern and simply reads better. The listing method's `fles` becomes `files`.

Replacement behaviour must stay identical. Each entry still becomes a space, so "a:b.jpg" still becomes "a b.jpg", and the extension is still read afterwards. Renames like these also appear in the label-sizing and drawing controls, and I'm keeping to names only. A test should feed a name containing every listed character and check that each one comes out as a space.